Three pricing methods in the promotions view model, CalculateOtherProductPrice, CalculateOtherProductDiscount and CalculateOtherProductValue, take two parameters with meaningless names: one holds how many qualifying items were bought and the other how many items the offer applies to. Anyone reading or changing the buy-X-get-Y logic has to reverse-engineer what each argument means, which makes mistakes likely. The parameters should have names that say what they hold. Pricing results and the methods' public shape must not change, and callers must keep working.

Each of the three methods walks a counter from zero up to the first parameter, today called decMarrie, and bumps varPromoQty on each step. When varPromoQty reaches purchaseQty, it starts an inner loop bounded by the fifth-ish parameter, today called goodday, which bumps varBogoQty. When varBogoQty reaches bogoQty, it takes bogoQty off goodday and resets both counters. Otherwise, if goodday has already dropped below bogoQty, it handles the remainder and zeroes goodday. So decMarrie is the number of purchased qualifying items and goodday is the pool of items the offer can apply to, which shrinks as offer slots are used up. Neither name says any of that, and I can't tell from the code what they were meant to mean.

The methods differ only in how they price items. CalculateOtherProductPrice treats offer items as free and ends with PromoPrice set to whatever is left in the pool times itemPrice. CalculateOtherProductDiscount adds bogoQty items at ((100 - discount) / 100) of itemPrice for each completed slot, does the same for a short remainder, then adds the untouched rest at full price. CalculateOtherProductValue does the same but takes value off itemPrice per item. In every case the first parameter drives the outer loop and the other one is both the inner bound and the running count that gets decremented, so the new names have to fit both uses. I'll call them purchasedCount and offerCount. "Count" suits a value that is compared, decremented and multiplied by a price, and the names leave purchaseQty and bogoQty alone, since they already describe the offer's thresholds.

I'm keeping this to a rename and not touching the shared loop structure, even though the three methods repeat it almost exactly and could be folded into one helper with a pricing delegate. That refactor would change control flow inside code whose edge behaviour, such as the early break on a short remainder, I'd want tests on first. A rename changes no behaviour and is easy to review. Parameter order and types stay the same, so positional callers compile and behave as before.

The one thing that can break is any caller using C# named arguments such as goodday: or decMarrie:. Those would stop compiling. I need to search the solution for those names before finishing, and also check for anything that binds parameters by name through reflection or a binding layer, which is probably unlikely for view-model methods. Comments or documentation that mention the old names should be updated too.

For edge cases, nothing in the arithmetic changes. Every read and write of the old names becomes the new name, including the assignment to PromoPrice inside the outer loop in CalculateOtherProductPrice and the final assignment or addition after the loop in each method. Because offerCount is reassigned inside the loops just as goodday was, I have to rename every occurrence consistently. A missed one would either fail to compile or, worse, point at a field with a similar name. I'll scan each method afterwards to confirm the old identifiers are gone.

A characterization test fits well here. For each method, feed several combinations: an offerCount smaller than bogoQty, an exact multiple, a purchasedCount below purchaseQty so no slot ever triggers, and nonzero discount or value. Then assert the returned PromoPrice. Those expected values should be recorded against the current code before renaming, so the test shows that outputs match exactly afterwards.